A shared utility library's API has been renamed, and the command-line option handlers no longer build against it. The handler that starts the API still calls `ApiSettingsProvider.GetApiSettings()` and `EnumHelper.GetDescription`, and both names are gone. It should compile against the current names. Startup must behave as before: the same port and HTTPS overrides, the same logged error descriptions, and a failure exit code when the API cannot start.

Today this handler opens a lifetime scope and resolves `ApiSettingsProvider`. It reads the settings through `GetApiSettings()` and applies a port and HTTPS override when `options.Count == 2`. If starting fails it logs descriptions from `ErrorMessage`: `ApiStartError` with the exception when one is thrown, and then `ApiStartErrorGeneric` with the localhost URL and port, and then sets `Environment.ExitCode = -1`. Those calls target names that the shared code no longer exposes. The settings provider now offers `Load()`, and enum descriptions come from `EnumDescriptions` in `Selteza.Shared.Utility`.

I'll only swap the call sites and add the `Selteza.Shared.Utility` using. I won't add a local wrapper or alias for the old names, because sibling handlers are moving to the new names in the same way (`GetSettings`, `GetInstanceId`, `IsConfigured()`). I should check that `Load()` returns the same `ApiSettings` without extra side effects. I also need to check that `EnumDescriptions.GetDescription` reads the same description attributes, so the log text stays identical. A test should pin down the generic error string in both its http and https forms, along with the -1 exit code.